Some local variable names in Dude_Main are vague or misleading. Three cases stand out. The node built just before being added to the pathfinding list is called tmpNode, even though it is stored and returned. The squared update range is called alwaysUpdateDudeRange2. The cached character count in the main update loop is called i, while the loop index is j. The code should read clearly so future edits to pathfinding and the update scheduling don't trip over these names. Behaviour must stay exactly the same.

Three locals in Dude_Main carry names that fight the reader. In the node-adding method, tmpNode is stored in nodes and returned to the caller, so it is not temporary at all. It is simply the node being added, and I'll call it newNode. In the per-character update check, alwaysUpdateDudeRange2 holds the square of alwaysUpdateDudeRange. It is compared against sqrCamDist and also subtracted from it in the 1/(x+1) falloff. The trailing 2 reads like a second range rather than a square. Naming it sqrAlwaysUpdateDudeRange matches sqrCamDist beside it and makes the comparison obviously squared against squared.

The third case is the removal loop under the "meh" region. It stores dudes.Count in a variable named i and iterates with j. That inverts the usual convention, and it makes "i--; j--;" in the killMe branch hard to parse. The existing comment already says removal shrinks the count and steps j back. Renaming i to dudeCount makes the code say the same thing as the comment.

These are pure renames within local scopes, so nothing outside these method bodies needs updating. The risk is shadowing: dudeCount, newNode and sqrAlwaysUpdateDudeRange must not collide with fields or other locals in the same method. That still needs a quick look before I commit to the names.

The loop semantics must stay untouched. The count is cached before the loop and decremented on each RemoveAt, and j is decremented so that the next element, which shifts into slot j, is not skipped. The falloff expression keeps its Mathf.Max floor of 0.1 and its 0.3 penalty for characters whose render is null.

No new test is really needed. Existing behaviour around killing characters mid-loop should hold: two adjacent killMe characters are both removed, and the character after them still renders. It would be worth confirming that with a quick scene run or an existing test.